The scheduler's test suite checks day, week and navigation behaviour, but not resources, appointment drag and drop, the agenda view, on-demand appointment loading or screen-reader semantics. A regression in any of these goes unnoticed. I want tests that pin down how resource columns and headers are laid out, which column and time a tap or drop lands on, when a drag is refused, how the agenda groups days into weeks, that the view is busy while appointments are queried, and that semantics nodes read and select correctly. Replacing a resource or agenda view object should also stop the old one's updates from reaching the scheduler.

The scheduler does far more than that: it splits columns by resource, lets appointments be held and dragged, renders an agenda, raises QueryAppointments when the visible dates change, and exposes semantics nodes. None of this is exercised. I'll add facts for each area. They reuse the existing helpers (Show, Slots, Rects, SlotPoint, Tap, Host) so the tests read the same way as the rest of the class.

For resources I need two small helpers. ShowResources builds a two-day Day view with Ann and Bob and a chosen ResourceGroupType. Drag presses, moves and releases on the slots view. For a mouse it waits before moving, because a mouse drag probably needs a hold, much as a touch drag needs a long press. The resource test checks header cell rects and appointment rects per resource. An appointment with no resource ids should not show up in semantics. A tap reports the resource, and a cell tap sets SelectedResourceId. After that, adding resources, renaming one and setting VisibleResourceCount to 1 must lay out again. With four resources the scroll content becomes 3000 wide, and scrolling the view must also scroll the header. A second test maps x positions to dates and resources under both groupings, and checks that right-to-left reverses the order.

Drag tests cover several refusals: a plain touch move with no hold does nothing, and a drag cancelled in AppointmentDragStarting leaves the appointment in place. A drop into a time region with EnablePointerInteraction off is also refused, although a drag-over is still reported. A mouse drag moves the appointment back a day. Dragging one occurrence of a daily recurrence must create a changed occurrence whose RecurrenceId points at the master, and must add that date to the master's RecurrenceExceptionDates. The other six days should still show the 9 o'clock occurrence. I'll also call GetPositionToDateTime and GetAutoScrollPosition directly through INotifySchedulerLayout. That pins the top/bottom/left/right edge detection, and shows that UpdateScrollOnDrag with a right swipe moves to the next week.

For the agenda, I'll check that the display date gets a "No events" row and that taps report appointment, header and cell. Hover should set HoverRect. Forward should land on 1 April. An agenda month with Monday as first day should be grouped into weeks, with all-day and spanned appointments listed before timed ones. A weekly recurrence should appear on each Monday. The empty first week is dropped, and I filter it out of the expected list.

The QueryAppointments test asserts that, inside the handler, ShowBusyIndicator is true, the busy indicator is visible and both the control and the slots are disabled. It also asserts that the command runs after the event, and that the state is restored afterwards with the loaded appointment placed. The semantics test counts one node per hourly slot plus the appointment. It checks bounds and header text, and checks that OnClick selects a date or an appointment, or navigates to Day view when AllowViewNavigation is on.

The scheduler keeps observedResourceView and observedAgendaView fields only so it can unhook SchedulerPropertyChanged from the previous object. The property-changed callback already receives oldValue, so I'll unsubscribe from that and delete both fields. That leaves no separate state that could drift from the property. The example program should grow matching resources, drag and agenda parts, and its usage text should list them. Its query handler and slot lookup should index the middle visible date instead of a fixed index, so they work for any view length.